When a group of duplicate diagrams is cleaned up during conversion and every diagram in the group is empty or lacks a center shape, all of them get deleted and the diagram is lost. One diagram of each group must always survive, just as it already does for the master-connection preference step.

Today the selection narrows sortedSequence by a chain of preferences and then keeps the result of Take(1). Earlier in the chain, the master-connection step drops candidates only when some other candidate remains. The empty-diagram and missing-center-shape steps behave differently. They call Except on every matching diagram unconditionally. If every diagram in the group has no shapes, or none has a center shape, the sequence becomes empty, Take(1) yields nothing, and every diagram in the group ends up deleted. The existing comment admits this.

I'll guard both filters the same way the master-connection step does. I only apply the Except when emptyDiagrams.Count(), or diagramsWithoutCenterShape.Count(), is smaller than sortedSequence.Count(). That keeps the preference ordering: when at least one diagram has shapes or a center shape, the others are still dropped. I'll rewrite the comment to match. The sequences are lazy, so Count() re-enumerates the chain. That is acceptable for small groups, but I should check that GetShapes and GetCenterShape have no side effects. The following single-shape step probably needs the same review. Tests should cover a group that is all empty, a group that is all without a center shape, and a mixed group where the preferred diagram still wins.